The EPUB, FB2 and CBZ adapters each build the cover file name themselves by copying the same hash-of-path logic. The comments in the FB2 and CBZ adapters already say their names follow the EPUB scheme, but nothing keeps the copies in step. I want one place that defines the cover file name, so all formats stay consistent and a future change cannot make them drift apart.

Right now EpubFormatAdapter takes the SHA-256 of the UTF-8 bytes of filePath, hex-encodes it, lowercases it, keeps the first 16 characters and names the file "{hash}_cover{ext}" inside outputDirectory. Fb2FormatAdapter and CbzFormatAdapter repeat that expression word for word, with fully qualified System.Security.Cryptography and System.Text names. Their comments say "as EPUB covers do", so EPUB is already treated as the reference. I'll pull the expression into an internal static CoverOutputPath(outputDirectory, filePath, ext) on EpubFormatAdapter and have the other two call it. A separate shared helper class would also work, but putting the method where the comments already point keeps the change small. Making it internal keeps it out of the public API. The doc comment about the 16 hex digits, and the point that a different spelling of the same path gives a different name, moves onto the method.

Each caller keeps its own extension handling. EPUB still falls back to ".jpg" before the call, and Directory.CreateDirectory stays in the EPUB caller. The output has to stay byte-for-byte the same as today, or existing cover files would become orphans. A test should call CoverOutputPath with a fixed path and check for a known 16-character lowercase hex prefix followed by "_cover" and the extension. It should also check that two different spellings of a path give different names.